Three gaps in unit and player behaviour need tests that pin them down. A built-in AI unit that has nothing to move toward loses its facing on its first step, when it should keep it. A unit leaving ENERGY_COLLECT should still reach BOUNTY_SEEK when a planet with no bounty is also in the scene. A player that flies far off the planet it landed on stays attached to that planet; it should detach.

The existing state-machine test builds a unit at the origin, steps once and checks PLANET_SEEK. It never checks what that first step does to the unit's orientation. I suspect the unit turns to face a zero velocity and resets its rotation. SpacePlayer avoids the same problem by skipping LookRotation when the velocity is zero. So I give the unit a 90° yaw before the step and assert it is unchanged after it. Later in the same test the scene holds only the rich planet when the state should become BOUNTY_SEEK. That cannot tell whether the unit actually picks a planet with bounty or just takes any planet it finds. Adding a plain planet far away at z 200 makes the test check that this transition still holds with a bounty-less planet present. I still need to read how the AI searches planets to confirm it compares bounty.

For attachment, I want a test that lands a player on a planet and checks that the planet becomes its parent after settling. Then I teleport the player to y 40, well off the surface, and expect the parent to be null after one step. The detach logic probably needs a distance or exit check wherever the player is parented. I must make sure the check does not fire while the player is still standing on the surface.